The Game level's interface is missing pieces that the scenes now rely on. Pressing the menu button gives no pressed look and makes no click sound. The manager has no overall frame element that interface stages can hide or keep. On screens wider than 4:3 there are no side bars filling the space beside the frame. Also, the icon that follows the pointer while an item is held can catch clicks meant for whatever lies under it. The interface should look and behave as the Inspector set it up, at every aspect ratio.

Right now the level builder creates each interface entry's menuButton with only GUI_MenuButton attached. InterfaceManager is wired up without overallInterface and without ratioAdjustments, so probably neither field is ever set. The inventory's iconOnMouse sits on the default layer. Because it is drawn right under the pointer, a raycast click can land on the icon and not on the slot or object beneath it.

For the icon, I'll put it on layer 2, Ignore Raycast, and note that in a comment. That is simpler than turning off its collider or GUITexture. For the menu button, I'll add GUI_Button_Feedback next to GUI_MenuButton when the object is created. Then I'll call the layout helper's Feedback, which sets the clicked texture, named from the button, and the click sound. That keeps the button setup in one place. The helper can't be used for the other buttons yet, because it expects the component to already be there.

Next I'll build an "InterfaceFrame" GUI element under the manager. I'll place it at the bottom centre at 500 by 30 and assign it to overallInterface. The side bars come from SideBars(im.transform). That gives a parent holding a left and a right bar, each sized to half the room left outside the safe frame. Then I'll assign that parent to ratioAdjustments. Both have to be set before Wire(manager) runs.

The tests should check these things. At 1280x720 both side bars cover the 160-pixel margins, and at the default size there are none. A text line hides the buttons but keeps the frame and bars. A dialog hides the frame but keeps the bars. The menu hides all of it. Pressing MenuButton0 shows its pressed texture, and releasing restores it.